In the VTrade service's request code, two failure branches return by assigning false to the local `result` and returning that in one expression. This reads like a mistake and hides what comes back. The failure path should just return false plainly, with the error logging and return value unchanged.

Today there are two failure exits. The first is when the parsed response `jb` has no "success" key. The second is the fallthrough after the success/401 handling. Each one logs an error naming `RequestBuilder` and the serialized `jb`, then executes `return result = false;`. The assignment to `result` does no work because control leaves right away. Readers have to stop and check whether `result` is read later, for example in a finally block. That is probably not the case, but it still needs a quick look before I drop the assignment. If nothing after the return reads `result`, the returned value is identical.

I'll write `return false;` at both sites and keep the logging. The sibling file has the same `return msg = false;` pattern and gets the same cleanup, so the two stay consistent. Behaviour doesn't change, so a test only needs to confirm two things: a response without "success" still yields false and logs the error, and an unsuccessful response does the same.